Two bugs. If you pause while holding an arrow key, release it during the pause, and resume, the car keeps steering. Escape to pause or resume sometimes does nothing. Returning to the menu also leaves the banner ad from the earlier start undestroyed. Steering should recentre, Escape should always respond, and old banners should be released.

PlayerControl zeroes acceleDirect.y only when GetKeyUp fires for LeftArrow or RightArrow, and it does this inside FixedUpdate. A key-up that happens while paused, or between physics steps, is lost, so the heading stays latched. The Escape toggle sits in the same FixedUpdate, which can miss the frame the key goes down and does not run at all while timeScale is 0. The fix has two parts. Steering should be zeroed whenever neither arrow is held, which is a state check and does not depend on catching an event. The Escape handling should move into Update, kept under isAlive.

In Quit, the banner-creating code assigns a new BannerView without destroying the existing one. I'll destroy the old banner first when bannerView is not null. On the test side, going back to level Menu should log the earlier banner as destroyed. The steering test should hold LeftArrow, click GUI_Pause, release during the pause, press Escape, then wait, and assert the heading returns to 0.